Once the white makeup pen in the dress-up scene is full and its parent is active, the blink sound and hair particles fire again on every frame until the parent is hidden. They should play exactly once, the moment the pen first becomes full.

In Update, the check on penwhite.Progress >= 1f and the parent's activeSelf carries no memory. Each frame where both are true calls PlaySoundEffect("UI/blink") and hairP.Play() again, so the sound stacks and the particle system keeps restarting. The cause is that the effect is tied to a state that lasts, when it should be tied to the moment the pen becomes full. I'm adding a private bool, whiteDone, to the check and setting it when the branch fires. I'm not disabling the component, the way the fight controllers do, because this Update also drives the faceProgress fill from pen.Progress and has to keep running.

Edge case: if the white pen is reset later, the flag stays set and the blink won't replay. That probably needs a look against any reset path for penwhite. A test should set Progress to 1, advance a few frames, and assert that "UI/blink" was played exactly once more.